When the client runs in a culture that writes a decimal comma, such as German, importing a custom protein method stored with a decimal point ("e1000:43.8,mw:66.4") has to keep those values. This applies to the NED, SQL and DataViewer import paths. The extinction coefficient and the molecular weight should come through as 43.8 and 66.4, not be misread or lost. The tests should pin this down under a German culture.

Today MethodRowsRegisterTheirMethods imports a protein row with an inline argument string and checks MolWeight but not ExtCoeff1000, and it runs under whatever culture the test machine has. If the parser that reads e1000 and mw probably uses the current culture, the tests would never catch it: on a de-DE client "43.8" would not be read as 43.8. The other tests already show a culture-switching pattern for dyes, where the Thread.CurrentCulture swap is written out by hand. I still need to check the actual parsing code in the importers and make sure it reads these numbers with the invariant culture.

I want the culture switch in one shared helper on the test base class, OnCommaCulture, and a shared CustomProteinArgs constant, so the NED, SQL and DataViewer tests all use the same input. In this test I wrap the NED import in the comma culture. I assert ExtCoeff1000 and MolWeight together as a tuple (43.8, 66.4), because a test that checks only the weight could miss a wrong coefficient.